The web-service clients in the operation logic each set their own timeout to the same hard-coded 1800000 ms (30 minutes). Changing the timeout means editing every client by hand. There should be one shared setting that all the clients use, so they stay consistent.

In this file, each place that creates a web-service proxy sets Timeout to the literal 1800000. That covers AptitudeGSGGService, whose Url is built from m_strQmsdServerIP, and EIReceiveService, whose Url is strServerIP. The comments explain the value as 30 minutes for large uploads, since the default is 100 seconds. The same literal appears in many other clients: EIReceive, the property log service, the image and CS file managers, ProveSearch, AptitudeAttachManage, CertRegCheck, CreditAlter and ZJCase. Any tuning would mean hunting down every copy, and one would probably be missed.

I am pointing each of them at a shared constant, Common.Services.CommonValues.WEBSERVICE_TIMEOUT. The constant probably needs to be defined there as 1800000 if it does not exist yet, so behaviour stays the same. I keep the proxy-setup logic as it is. The comments that cite 1800000 still describe the value correctly, but they now repeat a number defined elsewhere. A test should confirm that each client's Timeout equals the constant and that the constant is still 30 minutes.